The enum helper methods in this extensions class, the generic one that builds a list of Item records and ToNameValuePair, use single-letter locals such as l, n and s. That makes the description-cleaning logic and the list building hard to follow when someone reads or reviews them. I want these locals to have descriptive names so the intent of each step is obvious. This is purely a readability cleanup. The returned lists, IDs, names, descriptions and sort behaviour must stay exactly as they are, and no public signatures should change.

Both methods follow the same pattern. Each checks that the type's BaseType is Enum, loops over Enum.GetValues, reads any DescriptionAttribute on the field, and casts the value to int. If the description contains "__", it swaps that for "|", splits, blanks the first segment, rejoins with "_", and then turns underscores into spaces. The generic method falls back to an empty description, while ToNameValuePair falls back to value.ToString() and can sort by Name. The accumulator is called l, the int is n, and the split array is s. In the splitting block especially, the one-letter names hide what is going on.

I'll rename l to items, n to intValue and s to parts in both methods, and keep the two methods consistent with each other. I could pull the duplicated "__" handling into a shared helper, and the shared shape of the code invites that. But it would change structure, not just names, and the brief is readability without behavioural risk, so I'm leaving extraction for later. I'm also keeping the existing ArgumentException message text and the (int) casts as they are, including the cast that would fail for enums whose underlying type is not int. Changing either is out of scope.

Nothing outside these methods refers to locals, so no other code needs to change. The one risk is a missed or mistyped rename that leaves a dangling identifier, and the compiler will catch that. Tests should confirm that the output is unchanged for an enum with no descriptions, one with plain descriptions, and one whose description contains "__". In that last case the text before the first "__" is dropped, and any single underscores in the rest become spaces. Tests should also cover ToNameValuePair with sortByName set to true and to false, checking the Name and Value pairs and their order.